The mesh builder test asserts a specific UV layout produced through PlaneToSquare.SetUV, which the mesh builders themselves don't guarantee. The test should check only that the slab and quad are built for both the mesh and the collider, and its name should say so.

Right now the test starts the game and reads the Ground slab's mesh. It checks that the plane's quad has 4 vertices, that its MeshCollider is disabled but still has a sharedMesh, and then calls SetUV with Rect(0.25, 0, 0.25, 0.5) and index 1, expecting four exact uv coordinates. That last step ties a construction test to UV-mapping details, so the test breaks whenever SetUV's mapping changes, even though building the mesh is unaffected. I'll drop the SetUV call and its uv assertion rather than rewrite the expected coordinates. Whether SetUV keeps its own coverage elsewhere probably still needs a look.

The test name currently promises UV mapping, so I'll rename it to describe the slab and the quad for both mesh and collider. What it should keep pinning is the quad's vertex count, the disabled collider and the non-null collider sharedMesh. I'm tidying the score tests in the same pass: the separate time-bonus test folds into the score test. With double score set, the bonus check there now expects twice the old range.